The PhotoAlbum sources carry many using directives for namespaces the code never uses. Some probably point at assemblies or namespaces that no longer exist or are not referenced, such as PAWeb or BrileTor.Base. This clutters the files, hides the real dependencies and may block or slow the build. The directives should list only what each file actually uses.

This file in the BrileTor.PhotoAlbum namespace imports a long list of namespaces, among them several BrileTor.ApplicationFramework sub-namespaces (Licensing, BusinessObjects, Fabrics, TaskManagers, Reports, CategoryFactories), the SystemFramework Utils, BusinessObjects and UI namespaces, PhotoBrowser.PhotoControl and PhotoCalendar, BrileTor.Base and PAWeb. I believe none of these supply a type the file refers to. I plan to drop them and keep the ones the code seems to rely on: SystemFramework, Logging, ApplicationFramework.Documents, PhotoDialog, PhotoScanner, PhotoBrowser, PhotoEditor, OpenLicense, Glacial, Eyefinder and sockets. The same cleanup applies to the other PhotoAlbum, PhotoAlbumViewer and PhotoDialog files.

I'm only removing directives, not adding aliases or fully qualifying names, so behaviour should not change. The risks are losing an extension method, an attribute or a type that only a dropped namespace brings in. Dropping a namespace cannot let a simple name that was ambiguous between two namespaces start resolving to a different type, because C# rejects such a name at compile time. I still need to check each file for those cases. The test is that the solution compiles cleanly with no new errors or warnings and that the application behaves as it does now.